Environment names go into SQL filters as ILIKE patterns. Any "_" or "%" in a name therefore acts as a wildcard. An environment called "cp_del_006" also matches "cpxdelx006". Cleaning, exporting, ghost-record detection and deletion, and the import step that clears asset info can then read or change rows that belong to a different environment. Matching should stay case-insensitive, but every character of the name should match only itself. The tests should prove that a lookalike environment is left alone, including during an import.

Today every place that filters by environment uses ILIKE. This covers the Cleaner's per-table DELETE, the toolkit's select and delete builders, and the helper that selects and nulls asset info. The comments say plainly that % or _ in the name act as wildcards. ILIKE was probably chosen for its case-insensitivity, and the pattern behaviour came along without anyone wanting it. For the import job, this means the UPDATE that clears info on assets of "cp_del_006" would also wipe the info of a "cpxdelx006" row.

I could escape the wildcards, for example by replacing _ with \_ and % with \%. That is easy to forget at one of several call sites, and the toolkit inlines the value into a string literal, so there the escaping would be layered on top of the quote-doubling. Comparing lower(environment) = lower($1) keeps the case-insensitive behaviour and drops the patterns entirely. In the inlined builders the quote-doubling stays as it is, and the value moves inside lower('...'). I'll update the comments at each site, including the toolkit's header comment, so none of them still describes wildcard behaviour. One catch: an index on environment probably won't serve lower(environment). That is worth a look, but correctness matters more here.

In the import test, I'll rename the environment to "cp_del_006" so the underscores would act as wildcards under the old filter. Every assertion that embeds the name has to follow the rename, including the user entry in data.xml. Before the import runs, I'll insert a "cpxdelx006" asset row and set its info to "half-written xmp". After the import, exactly one such row should remain, with its info untouched.

The other suites need the same pattern. Cleaner, CSV export, ghost detection and ghost cleaning tests should each use names containing "_" and a lookalike with "x" in place of each "_". The assertions are that the lookalike is not exported, not reported and not deleted. In the ghost cleaner test, the lookalike row should even share a ghost UUID, so the delete-by-uuid path is covered too.